The panels library declares its own public border-style enum with the same name as the Windows Forms `BorderStyle`. Inside the panels namespace, the name therefore means the panel enum. Code that sets a `TextBox`'s `BorderStyle` to `None` for in-place label editing gets the wrong type and does not compile. The panel border enum needs a name of its own, so both enums can be used side by side without ambiguity. The panel's frame style must keep its current default of Shadow and the same look for every style.

`UiPanel` stores its frame look in a field typed as the namespace's `BorderStyle` enum. It exposes that through the internal `FrameStyle` property, with a `DefaultValue` of `Shadow`. The setter switches on the value to build a renderer. Flat maps to a `ClassicPanelRenderer`, Bevel, Embos and Shadow to `ShadowPanelRenderer`s with different light and shade values, and the skin styles to `SkinPanelRenderer`s with their bitmaps and margins. Liquid also sets a caption layout. The constructor assigns `Shadow` after `SetStyle`. The trouble is outside this class. The panels namespace declares a public `BorderStyle` with members like `None` and `Custom`. A simple name declared in the enclosing namespace wins over one brought in by `using System.Windows.Forms`. So the label-edit text boxes elsewhere in the namespace, which write `BorderStyle = BorderStyle.None`, pick up the panel enum and fail to type-check against `TextBox.BorderStyle`.

I could alias or fully qualify the Windows Forms type at every use and leave the panel enum alone. That leaves a public type that shadows a framework name, so every new file in the namespace hits the same trap. Renaming the panel enum removes the clash at its source. I'll still fully qualify the three text-box assignments as `System.Windows.Forms.BorderStyle.None` so they read unambiguously.

In `UiPanel` the rename has to reach every spot that names the enum: the field, the property type, the `DefaultValue` attribute, every case label and the constructor assignment. The `DefaultValue` is easy to miss. If it still named the old type, the attribute would not compile, because the Windows Forms `BorderStyle` has no Shadow member. The numeric values and the case-to-renderer mapping stay exactly as they are. Values with no case, such as None or Custom, still fall through to the shared blank renderer. Any other code that names the panel enum, including designers or serializers, probably needs the same rename and still needs a look.

The first test is that the whole namespace compiles, which covers the text-box assignments. Beyond that, a new `UiPanel` should report `FrameStyle` as Shadow with a `ShadowPanelRenderer`. Setting each style should produce the same renderer type as before, including the Liquid caption layout. An in-place edit box should come up borderless.